FClassifierHandle's cleanup calls a native helper with an opaque name, bbzr, so anyone reading or debugging the disposal path can't tell what it does. The call should carry a name that says it is the Geom2dHatch_FClass2dOfClassifier deleting destructor, keeping behaviour exactly the same.

Right now DeleteInstance copies _NativeInstance into a local, and if it is non-null it calls Occt.Module1.bbzr(ptr1, 1), then nulls the field so the memory isn't released twice. The helper in Module1 is documented as a scalar deleting destructor. It always destroys the intersector member and frees memory only when bit 0 of flags is set. Passing 1 therefore both destroys and frees. The name bbzr hides all of that. I'll rename the helper to Geom2dHatch_FClass2dOfClassifier_DeletingDestructor and update this call site and the summary comment. The null check, the flag value and the nulling of the field stay as they are.

This is part of a broader cleanup that also gives bkdm a meaningful name (ShapeAnalysis_FreeBoundsProperties_IsLoaded), so I'm following the same Type_Operation naming. Every other caller of bbzr needs a look, so a stale reference doesn't break the build. The existing disposal tests should still pass. Disposing twice should still call the destructor only once.